The activity and automation code still uses the old Lanvania namespace root, while the shared interface and automation libraries it depends on are moving to Imagine. Until the test scripts follow, they will not compile against those libraries. This file is the VocabularioDeLecturaIntroduccion test script, and it should move to the Imagine namespace with no change in behaviour, in step with the other activities and tests.

This test script imports its activity namespace, the automation namespace and the Interface attributes, enum and factory namespaces, all under Lanvania. It declares itself in Lanvania.Activities.Test_VocabularioDeLecturaIntroduccion. It also names the logger type by its full path, Lanvania.Interface.Framework.ILogger. On touch it calls the ToLanvaniaKeyCode extension on each character to find the key on the on-screen keyboard sprite. The rename is happening across many files at once, including AudioManager, SyllableDrop, DecodableBooks and other test scripts. So this file has to move the same way, or its usings and the fully qualified logger type will stop resolving.

The fix is a plain rename. I swap the Lanvania root for Imagine in every using, in the namespace and in the fully qualified ILogger field. I call ToImagineKeyCode in place of ToLanvaniaKeyCode. That only works if the extension method was renamed with the namespace, so I need to check where it is defined. QuaviTix and System usings stay as they are. Adding a using alias or leaving shims behind would keep the old name alive and make the move less clean, so I am not doing either. Nothing in the logic changes: wordNum, the result flag and the keyboard path behave the same. A build of the whole solution is the real check, and a search for any leftover "Lanvania" text, including in reflection or attribute strings, should come up empty. Running one test mode, ideally on touch, would confirm the key lookup still works.